Making a WC_ObservableCollection fails wherever WPF's PresentationFramework cannot be loaded, as under Mono. The collection eagerly builds a CollectionViewSource as soon as it is constructed. Callers that never touch CollectionView, such as data or manager code, should be able to create and use these collections on such runtimes. Code that does read CollectionView should keep getting the same view behaviour as now.

Today the field mobj_CollectionViewSource is declared as a CollectionViewSource and initialised with New. So every instance of WC_ObservableCollection, and every subclass, makes a CollectionViewSource at construction. A field's type is also loaded together with the class, so just loading the class needs PresentationFramework. On Mono that assembly is missing and construction fails, even for code that only uses the collection as a list. The comment on the field already says the view stays unbound until CollectionView is first read. Only the source binding is deferred, though, not the object itself.

I'll declare the field as Object, initially Nothing, so the class no longer references the WPF type through a field. The CollectionView getter then creates the CollectionViewSource on its first read and casts the field into a local. After that it does what it does now: it sets Source to Me if that is unset, moves to the first item when Count > 0 and nothing is current, and returns the View. The property's return type is still CollectionView. That is fine, because the JIT should only need it when the getter itself is compiled. I'd rather not wrap the view in a separate helper class, because the late-typed field is the smallest fix.

Tests should pin down three things. A collection can be constructed and filled without CollectionView ever being read. Repeated reads return the same view. A non-empty collection reads back with its first item current, and an empty one with none current.